In the preview-image loading code, the local variable holding the raw file contents from disk is named `spr`. That reads like a sprite, but the value is a plain byte array. The sprite is created later, from the texture. The three preview accessors (2x1, 1x1, 1x2) should use a name that says what the value is. This is a readability cleanup only, and loading behaviour should stay exactly the same.

Each preview accessor follows the same steps when its cached flag (`hasPreview2x1`, `hasPreview1x1`, `hasPreview1x2`) is not set. It reads the file at `GetPreviewPath(...)` into a `byte[]` with `File.ReadAllBytes`, creates a 1x1 placeholder `Texture2D`, decodes the bytes with `LoadImage`, then calls `Apply` and `Compress(false)`, and finally builds the `Sprite` with `Sprite.Create`. The buffer is called `spr`, which suggests a sprite is present before one has been made. A reader following the comment about building the sprite after compression could easily confuse the two. I'll rename the local to `bytes` in all three blocks, since that is exactly what it holds.

I'm keeping this a plain rename rather than pulling the repeated read/decode/compress/create sequence into a shared helper. That refactor is tempting given the duplication, but it would change structure and widen the review for what is only a naming complaint. Each variable is scoped to its own `if` block, so there is no shadowing or collision risk, and nothing outside these blocks refers to it. Behaviour, the sprite rect, the centred pivot and the retry-on-failure flag handling all stay as they are. No new test is needed beyond confirming that all three previews still load and produce sprites of the decoded image size.